Resetting test data deletes real course dates. After a reset, the dates of ordinary courses are gone and the dates of the generated "Testkurs" courses are left behind. The reset should remove only the generated test data: Mustermann participants, Testkurs courses and those courses' dates. Production course dates must stay untouched. There is also no end-to-end coverage of the mail queue operations, admin notification mails or the database maintenance calls running in the installed service. A regression like this one therefore goes unnoticed, and those jobs need service-level tests.

The test-data reset runs a fixed sequence of deletes. It removes Mustermann children, then the kurse_aa rows of Testkurs courses, then kurstage, then the Testkurs courses themselves. The kurstage statement says "knr not in (select nr from kurse where TITEL like 'Testkurs%')". That condition is inverted. It deletes every course date that does not belong to a test course and keeps exactly the ones that should go. The same statement appears twice: once in the batched SQL string and once in the statement-by-statement path that goes through dbContext.Connection. Both need the same correction to "knr in (...)".

I'm keeping the order and only flipping the condition. One alternative is to delete orphaned dates after the courses are gone. That would also remove unrelated orphans that happen to exist, which is more than a test-data reset should touch. The subquery matches on course titles, so the kurstage delete has to stay before the kurse delete. Otherwise there is nothing left to match.

To pin this down, the service-host test inserts one course titled "Testkurs Englisch" (T1) and one ordinary course (K1), each with a date. After ResetTestdata, only K1 and its date should remain. The same test inserts Mustermann and Schmidt, and only Schmidt should survive. It is also a convenient place for the rest of the maintenance jobs. It inserts a WEB_WBLOGINS row pointing at a participant number that doesn't exist, so CleanUpDatabase reports one removed login. It adds a generic queue item created 91 days ago, which the cleanup should delete as well. I set that item's WS_InstanceId to the ExportTarget setting, since the cleanup probably only considers its own instance's jobs; I still need to confirm that. A SQLAenderungen version of "5.3.1." should come back from GetStatus as "5.3.1" after SaveState, and ITEM_STATES should hold a LastMailSent entry. ExecuteCustomQuery must be rejected without a token and must return a table with a ServiceManagement token. Column names get compared upper-cased because the dialects differ in case.

For the tests to reach the database the way the service does, the fixture gets a small helper. It opens a connection from the host's own IDbConnectionFactory, so reads and writes use the service's dialect. The fixture also configures one mail notification recipient whose MatchPattern is "^warn\.admin\.". A SendNotification with routing key "warn.admin.disk" should then produce a SendEmail addressed to admin@vhs.example. A request without a body should be a BadRequest. The data context is stored as JSV text, so the test deserializes it with TypeSerializer and does not rely on a typed column.

For the mail queue, I save two SendEmail rows, processed seven months ago and one month ago. For the older one I insert a queue item that is fetched, acked and has three attempts, and I assign it to another instance (WS_InstanceId 99) so this service's worker doesn't pick it up mid-test. The test then checks three things. ReceivedMail sets ReceivedAt. ResendMail resets the job to unacked, unfetched and zero attempts. ClearMailContext with Months = 6 clears exactly one context, leaving the recent one intact, and Months = 0 is a BadRequest.

Sending the email itself is already covered through the SQL job queue in the other service-host tests. These tests deliberately stay at the level of what each call writes to the database.